Backup import validation hardcodes its size limits. ToDDay and ToTodo each write the 200-character title cap, and ToTodo writes the 10,000-character notes cap. The byte cap lives in the codec. These limits should have one shared definition so they cannot drift apart.

Right now BackupDDay.ToDDay rejects a title longer than 200 characters. BackupTodo.ToTodo applies the same 200 limit to titles and rejects notes longer than 10_000. A missing note counts as length zero through the null-coalesce. BackupCodec has its own private MaxBackupBytes of 8 MiB. The 200 is written twice in this file. If someone changes the title length elsewhere in the app, import could end up accepting or rejecting entries the app itself would not. I'm moving these into a shared BackupLimits holder with MaxTitle, MaxNotes and MaxBytes. The codec's MaxBackupBytes will point at MaxBytes instead of keeping its own copy.

The comparisons stay strictly greater-than, so the behaviour should be identical. A title of exactly the limit still passes, and one character over returns null. I'll keep the values at 200, 10_000 and 8 MiB. Tests should check the boundary at the limit and at limit plus one, for both titles and notes, and check that null notes still pass. Whether other places, such as UI input caps, should use the same holder still needs a look.